The import tool has accumulated naming noise. There are fully qualified type names where a using directive already covers them, a misleading variable name like `upn` for an AD group name, a "Construtor" typo, redundant casts, and an unused import. I want a behaviour-preserving cleanup so the code reads clearly and is easier to maintain.

In the comparer, `AdfsGroupClaimComparer` implements `System.Collections.Generic.IComparer<AdfsGroupClaim>` and passes `System.StringComparison.InvariantCultureIgnoreCase` even though the file already has `using System.Collections.Generic;`. It probably also has `using System;`, and I need to confirm that before I shorten `StringComparison`. The comparison logic stays the same. Null handling still returns -1 when `lhs` is null and 1 when `rhs` is null, then compares `GroupClaimName` case-insensitively.

The same cleanup goes across the other files. The `upn` loop variable becomes `adGroupName` because it is a sAMAccountName, not a UPN. `customClaimUri`, `incomingClaimsRules` and `testClaimRules` get names that say what they hold. I drop the `(IEnumerable<object>)` casts and the unused `DialogResult t`, fix the comment typo, and remove an unused `using SYSATRO.Adfs2`. None of this should change behaviour. The main check is that everything still compiles, and that dropping the casts still selects the `IEnumerable<object>` constructor, which array covariance from a reference element type allows. A sorting test that covers null ordering and case-insensitivity should pass unchanged.